When I send a video in chat, the pending bubble that appears right away does not display or play the video properly, unlike videos received from others. The just-sent video should show and behave like any other video message.

Right now the sender's own video bubble is drawn through RunOnUiThread with DisplayChatMessage, using the local filePath as mediaAssetUrl, isRemoteMedia set to false, and a Pending delivery status. The flag seems to be the only thing that differs from how other video bubbles are built. DisplayChatMessage probably sends media flagged as non-remote down a loading path meant for bundled assets or images, and that path does not handle a plain file path to a video. I need to confirm this in DisplayChatMessage before relying on it.

The smallest fix is to set isRemoteMedia to true for this call, so the bubble uses the same player path as received videos. I am not adding a separate local-video branch. I still need to check that the remote path accepts a local file path and does not try to download it. A test should send a video and check that the pending bubble renders and plays. It should also check that the caption and the duration still appear.